The thumbstick pan code in HKP8CameraControl is hard to read and maintain. Locals are named vector, vector2, vector8, num, num2, num6, position2 through position7 and so on, which say nothing about what they hold. The same code shape appears in the other weapon camera controllers, each with its own numbered names. I want descriptive names throughout this movement method, matching the names used in the sibling controllers, so the clamping logic can be read and compared across weapons. Camera behaviour must not change at all: the same bounds, pinned heights and speed scaling as now.

The method has two branches that move the camera. One runs when zoomedIn is set. The other runs when silenced is set and zoomedOut is not. Each branch turns the touch-pad position into a world-space vector with cameraTransform.TransformDirection. It scales that vector by speed times the larger absolute stick axis, then by Time.deltaTime, and adds it to the position times thumbstickDirection. It then clamps the result. In the zoomed, silenced case, x is clamped to -0.268468..0.65. Below x 0.3303, y gets a lower bound that rises with x. Above that, y is pinned at 0.55. The zoomed, unsilenced case caps x at 0.231532 and uses the same rising y bound. The silenced-only case clamps x to -0.018..0.450000018 and pins y at 0.399999619.

None of that is wrong. The problem is the names. A numbered sequence of vector, num and position locals hides the fact that every block repeats one pattern: read position, set one component, write it back. The numbering also differs between files. The sibling controllers, such as Kar98CameraControl, L85A2CameraControl and AZP57mmCameraControl, are getting the same treatment, so I want one set of names everywhere. The names are direction for the scaled movement vector, axes for the absolute stick values, x and y for the clamped scalars, and position for the Vector3 copy.

I am keeping the edit purely lexical rather than pulling the pan into a shared helper, though the repetition across branches and files invites one. A helper would touch several classes at once and would need care around the differing clamp rules and pinned heights. A rename can be checked by eye for behavioural equivalence. I am also leaving the literal constants (0.269f, 1.5f, 0.450000018f, 0.399999619f) exactly as they are. Tidying them to rounder values would shift camera limits by tiny amounts, and that is a separate decision.

Scoping needs attention. The if and else arms of the zoomedIn branch are separate blocks, so each can declare its own x, y and position without clashing. In the silenced arm, the nested if and else each need their own y-component copy. I call both positionY rather than reusing position. Where a block writes x and then y in sequence, I reassign the existing position variable instead of declaring a second one. That reads naturally and still re-reads transform.position, so the order of clamping stays intact. This ordering matters. The y bound is computed from the already-clamped x, and the comment saying x is clamped before y must stay true.

Beyond this method, the other camera controllers need the same renaming so the naming is consistent. I should also check the remaining methods in this class for leftover numbered locals worth aligning. The existing comments already describe the scaling and bounds, and they stay valid under the new names.

Since nothing should behave differently, a test should pin down positions rather than names. For a fixed speed, deltaTime, thumbstickDirection and stick input such as (0.6, -0.8), the resulting transform position in each mode should match the current values. That covers zoomed and silenced with x on both sides of 0.3303, zoomed and unsilenced, and silenced-only. Edge inputs should clamp exactly as they do now: x pushed past 0.65, past 0.231532 and past 0.450000018, and y below the rising bound.